Several public and private names in the wallpaper drawing and calendar code are misspelled: the fill method is "FillAlpaColor", the calendar's holiday setter is "SetHoldays", and the interpolation field is "mInterplation". The names should be spelled correctly so the API reads cleanly and is easy to find by search.

The drawing helper exposes FillAlpaColor, which fills a rectangle with a solid brush of the given color, and keeps the interpolation mode in a field named mInterplation. That field is read in many draw routines and by the Interpolation property. The calendar class has SetHoldays, which stores the Holydays object. None of this misbehaves; it is purely naming. I rename the methods to FillAlphaColor and SetHolydays, and the field to mInterpolation. I keep "Holydays" as the base spelling because that is what the type and the parameter already use, so the setter matches them. Renaming the type as well would spread much further.

The renames have to happen everywhere at once or the build breaks. In this caller, that means the lastfill path that uses FillAlpaColor with prms.LastAlphaColorWP and the calendar setup that passes prms.Holys to SetHoldays. Other callers probably exist and still need a search. The private field change stays inside its class. A clean compile is the real test, plus a quick check that wallpaper fill and holiday display work as before.